The test for the Akamai form test admin page only checks that the page renders a head element. It proves nothing about the page's job, which is to post a sample notification to the premium handler. We want a test that submits the page's own form the way a browser would and confirms the handler records the callback.

Today AkamaiFormTest_page_answers_with_its_head fetches /Admin/AkamaiFormTest.aspx and asserts it contains "<head". A page could break its form entirely and still pass. The page carries a form that posts as text/plain to a relative "../" target, with a textarea whose body is a sample notification. So the honest test reads the form from the page rather than hardcoding the handler's path or the field name, and replays it. I match the form with a regex that captures the action, the textarea name and its content, then HTML-decode the name and content.

The sample's empty "status" and "sourceFileName" values need filling in. I set status to "failed" and give the source file a fresh GUID-based name, so the stored row is unique to this run. A browser sends a text/plain form as name=value followed by a CRLF, and I reproduce that exactly, since the handler probably has to cope with that framing. The test should pin down an OK response, and CallbackRow for that file showing status "failed".